In EnemyFloorManager, the code that spawns an enemy and its optional drop item uses terse local names (`e`, `ecs`) that say nothing about what they hold. This makes the spawn routine hard to follow, especially where the drop item is parented to the enemy. I want these locals to have descriptive names. Behaviour must stay exactly the same.

Right now the spawn routine instantiates `PEne` into a local called `e`. It parents it under `enemyObjLayer`, names it "enemy" and stores it in `enemyObj[floor][eneNum]`. When the `kancho` condition holds, it instantiates `PDropItem` into `ecs`, parents that to `e`'s transform and zeroes its local y so it sits level with the enemy. After that, `e` is used again to fetch the `Enemy` component into `eneC`. A one-letter `e` is easy to confuse with `eneC` and with the status-calculation variables that follow. `ecs` gives no hint that it is the drop item. I'll rename them `eneObj` and `dropItem`. That matches the existing `ene` prefix convention (`eneNum`, `eneTime`, `eneC`) and the prefab name `PDropItem`.

This is a pure rename inside a single method, so it needs no other changes. I still need to check that neither new name shadows a field or another local in the same scope. Both locals are scoped to this method, so nothing outside is affected. Every use must be updated together: the parent assignment, name, array store, the drop's parent and localPosition round-trip, and the GetComponent call. A quick play test should confirm that enemies still spawn under the layer and the drop item still appears 26 units inward at the enemy's height.